In the component card's order-codes grid, the vendor and currency drop-downs misbehave under Mono. When I open the list on an already saved code, it does not start on that code's current vendor or currency, so it is unclear what is set and easy to pick the wrong thing. Opening either list on a saved row should show the stored vendor or currency. Choosing a different one, then moving to another cell and saving, should store the new choice. Unset cells should still mean no vendor and the base currency. The behaviour should be the same on Mono and .NET.

Right now both combo columns in gridCodes use "ID" as ValueMember. Rows are filled with code.Provider.ID and code.Curr.ID, so the cells hold ints. Mono showed those raw numbers, so a CellFormatting handler swaps in the provider name or currency symbol for display. On save, the code has to cope with two kinds of value. Mono hands back text (Name, Symbol) when something is picked, and .NET hands back the ID. So the save branches on `prov is string` and `curr is string`.

The cause is that the displayed text and the stored value differ, and Mono's editing combo does not match an int cell value to an item when the list opens. The formatting trick only fixes what is drawn; the editing control never learns which item is current. Together with the mixed types on save, the ID-based setup fights Mono on both sides.

I could keep IDs and, when the editor opens, look the item up by SelectedValue. But Mono's habit of returning text after a pick would still leave two value types and the type-sniffing save code. Instead I make the cell value the same thing the user sees. ValueMember becomes "Name" for vendors and "Symbol" for currencies, and rows are added with code.Provider.Name and code.Curr.Symbol. Then the CellFormatting handler has nothing to do and can go. The cell holds one type, a string, on both runtimes.

Mono still needs help choosing the current item when the list opens. I handle EditingControlShowing. If the control is a ComboBox, I use FindStringExact to find the current cell's value, read through Convert.ToString, and set SelectedIndex only when the match is at index 0 or later. A null cell becomes "", which should not match any real name, so an unset cell leaves the list as it is. Non-combo editors, such as the text cells for Code, Price and Note, are skipped because the cast gives null.

Saving gets simpler. Both cells are read with Convert.ToString. The vendor ID comes from DB.Providers by Name, and FirstOrDefault gives 0 for an empty cell, which keeps "no vendor". The currency is the base currency when the string is empty; otherwise it is looked up by Symbol with First. First would throw on an unknown symbol, but the value can only come from the list or from a loaded code, so that should not happen. Mapping by name assumes vendor names and currency symbols are unique. That is probably true in practice, but I should check whether anything enforces it.

The test should pin down the real sequence on a saved code. First it adds a second provider, "Mouser", and reopens the card. For the Provider column, then the Curr column, it makes the cell current and calls BeginEdit. It asserts that the editing ComboBox's Text is the stored value: "Acme" for the vendor and "EUR" for the currency. Then it selects another item by FindStringExact, moves to the Note cell, and checks that edit mode has ended. After btnSave, the single order code should have Mouser's ID as its provider and the base currency's ID as its currency. That covers opening on the right item, committing a changed pick, and the name-to-ID mapping on save.